When a paused experiment run is resumed, the resume step finishes as soon as the resume notification arrives, even though the run is not yet started again. Until it is, the controller ignores any other command, so the next step can act too early and its request is lost. The resume step should finish only once the run is started again, or when termination is requested, or when the host no longer holds that run's controller. Separately, stopping a run after an overlap error should no longer mark the run as acquiring during the overlap error.

Today the resume step waits for the "WorkflowResumed" notification through WaitForNotification and then returns. That notification only means the resume has begun. The controller's Status is not yet WorkflowRunStatus.Started, and during that window it acts on nothing else, so whatever the workflow does next arrives too early. I want the step to keep waiting until Status is Started. It must also give up when WorkflowTerminationRequested becomes true, or when RunHost.Controller is no longer the same controller, because a replaced run would otherwise leave this step polling forever.

The base class already polls at a fixed interval inside WaitForNotification. Rather than copy that loop into the resume step, I'll add a small protected static helper on RunStepBase. It checks a condition before each delay, so it returns at once if the run is already started. It reuses the same poll interval, and the resume step calls it with the combined condition. While I'm in this class I'll rename the static fields to the underscore style. I'll also swap GetValue with a factory for GetOrCreateValue, which gives the same result because ConcurrentQueue has a parameterless constructor. In the overlap-error branch I'll stop setting IsAcquiringDuringOverlapError while keeping the reset of IsOverlapError and the call to Stop(). Whatever reads that flag probably needs a look so it doesn't wait for a value that is no longer set here.

Tests should pin down three exits. The resume step must not complete after "WorkflowResumed" until Status becomes Started. It must complete if termination is requested while it waits. It must complete if the host swaps in a different controller. A fourth test should check that handling an overlap error leaves IsAcquiringDuringOverlapError unchanged.